The GetLanguageData converter still aliases its request and response message types to the MessageSetup4_2Library namespaces. Other setup converters now bind to MessageSetup5_2Library. This one should follow, so the whole setup sequence layer builds against a single message library version.

This file aliases messageReq and messageRes to the AppReqExtGetLanguageDataNS and AppResExtGetLanguageDataNS namespaces under MessageSetup4_2Library. The SDK-side types come from SequenceSetupLibrary.IF (ReqGetLanguageDataNS and ResGetLanguageDataNS). The other GetLanguageData converters currently import 1_0, 1_2, 2_0, 4_5, 4_6, 4_10, 4_11, 5_1 or 5_6. The sibling 4_2 converters for Reboot, SetIcon, SetAccountMap, SetLanguageData and the browser certificate operations are all moving to MessageSetup5_2Library. Leaving this file on 4_2 would keep a dependency that the rest of the layer is dropping.

Because the file reaches those types only through aliases, the smallest fix is to repoint the two alias targets. The converter body can stay as it is. The risk is that the 5_2 request and response classes differ from the 4_2 ones in member names or types. I still need to check the conversion code against them. A test should run a GetLanguageData request and response round trip through this converter and confirm that the fields map the same way they did before.